The "Last Month", "Last 2 Months" and "Last 3 Months" date presets sometimes fill in the wrong start date. On most days they correctly pick the first day of the month one, two or three months back. Late in a month, though, for example on 31 March when the earlier month is shorter, the start lands in an even earlier month. The same wrong start appears as the default when no saved start date exists.

Separately, one combo box in the same helper class builds its two options and still shows up empty.

Both should work: the presets should always start on the 1st of the right month, and the combo should show its options.

Every preset for "last N months" computes the start date the same way. It calls DateTime.Now.AddMonths(-N) and then AddDays(1 - DateTime.Now.Day). The end date is computed differently: it goes to the first of the current month and subtracts one day, which is always right. The same start formula appears in several places. There are three overloads that switch on the range id (cases 9, 10 and 11), and there is the fallback used when ReadIniByMsgIDAndUser returns no valid start date.

The start formula breaks because AddMonths clamps the day to the length of the target month. On 31 March, AddMonths(-1) gives 28 or 29 February. Subtracting 30 days from that (1 - 31) lands in late January, not on 1 February. The same thing happens for -2 and -3 whenever the target month is shorter than today's day number. The existing comment uses 15 March as its example, which hides the bug, because there the clamping never occurs.

The fix is to swap the order. First go to the 1st of the current month with AddDays(1 - DateTime.Now.Day), then call AddMonths(-N). Day 1 exists in every month, so AddMonths never has to clamp and the result is always the 1st of the intended month. This also matches the shape the end-date expression already uses, so start and end share the same anchor. I could build the date with new DateTime(year, month, 1), but that would drop the time-of-day part that the other presets carry over from DateTime.Now. It would also be a bigger change across many call sites. Reordering keeps the behaviour identical on days where the old code already worked. The comment above case 9 has to be rewritten to describe the new order: go to 1 March first, then back one month to 1 February.

Edge cases I want to keep in mind: day 31 against any 30-day month, day 29 to 31 against February in both leap and non-leap years, and January. In January, going back across the year boundary is handled by AddMonths from day 1 without trouble. The end dates stay as they are. The "This Year" and custom-range branches are not touched, apart from the fallback start inside the saved-range branch, which gets the same reorder. I have to change all the copies consistently. That means each overload's cases 9 to 11 plus each fallback, or the overloads will disagree with each other.

While I am in this file, one combo-loading routine adds two IDTextClass entries (ids 1 and 2, texts from language keys 10969 and 11003) to colItems. It then never assigns colItems to cbo.ItemsSource, so the control stays empty. Assigning it inside the try block, after the items are added, matches what a loader like this should do. I should still check that callers do not set ItemsSource themselves afterwards.

For tests, the logic reads DateTime.Now directly, which makes pinning dates awkward. Ideally a test checks that, given a "today" of 31 March, case 9 yields 1 February and the last day of February, and case 11 from 31 May yields 1 February. A leap-year February case is worth including too. That probably needs the date computation pulled behind an injectable clock, or at least exercised by hand on such dates. The combo should be checked to show exactly the two expected entries.